Tests that drive the game through GameSession cannot give the player process extra environment variables. Today it only gets the proxy and the data path. Some tests need to start the player as a debug build (GAME_DEBUG_BUILD), and there is no way to do that per session.

GameSession starts the player with a callback that sets two environment entries on the process start info. One is http_proxy, which points at the local port. The other is GAME_DATA_PATH, which points at the session's temp directory. Nothing else can be passed in. A test that wants different player behaviour, such as a debug build, has nothing to hook into. I prefer a public, readonly string-to-string dictionary on the session over an extra constructor argument. Tests already build a session and then tweak it before Run, the same way they write playerprefs.json into DataPath, so a field fits that habit.

Inside the callback I copy the entries after the two fixed ones. An entry with the same key therefore replaces them, which is fine and probably useful. This needs System.Collections.Generic. A menu test should pin that setting GAME_DEBUG_BUILD to "1" actually reaches the player, through whatever the debug build shows.